The table DTO classes, such as the one for VendorMediaImportTemplateRowFilter, each carry two sets of key and column markers. One set is for our reflection layer and one is for NPoco. Both libraries' namespaces are imported, so a bare PrimaryKey or Column (or the Attribute-suffixed spelling) does not say which library it belongs to. That is hard to read and easy to break. The files also import namespaces they never use.

I want every key and column marker in these DTOs to name its owning library plainly, and the unused imports gone. Mapping, keys and column names must behave exactly as before.

Today the DTOBasic class for VendorMediaImportTemplateRowFilter imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. It then relies on spelling alone to tell their attributes apart. The class gets [PrimaryKey("GUID")], which is meant for NPoco. The GUID property gets [PrimaryKeyAttribute()] and [ColumnAttribute("GUID")], meant for our reflection layer, plus [Column("GUID")], meant for NPoco. Every other column property follows the same pair pattern, with ColumnAttribute and Column.

In C# the compiler treats Column and ColumnAttribute as the same lookup. With both namespaces in scope, a bare name probably either is ambiguous or binds to whichever type happens to match. Either way, the source does not show which library a given line feeds. The file also imports Unique.CoreBase.ID, WelbeNex.Type, Unique.UtilityBase.Text and Unique.Lib.Automapper, and I see nothing here that uses them.

The fix I want is to write each of these attributes fully qualified:
- Unique.Lib.NPoco.PrimaryKey for the class-level key string.
- Unique.Utilities.DTO.Reflection.PrimaryKey and Unique.Utilities.DTO.Reflection.Column for the reflection markers.
- Unique.Lib.NPoco.Column for the NPoco column mapping.

I consider two alternatives. One is dropping one of the two imports. That does not work, because TableOrView, TableName and ExplicitColumns stay unqualified and still depend on those imports. The other is per-file using aliases. Those add declarations every generated file would have to carry, and a reader would need to look up. Full qualification keeps each line self-describing, at the cost of some verbosity. The four unused imports can simply go.

The same treatment has to reach the sibling DTOs that follow this pattern: WorkCenter, Warehouse, VendorMediaImportTemplateRowFilterAlternateMapping, and probably others, plus whatever template generates them, if one exists. I have to keep the non-GUID keys intact:
- WorkCenter keys on Work_Center_Name.
- The alternate mapping keys on the pair VendorMediaImportTemplateColumnGUID and VendorMediaImportTemplateRowFilterGUID. Both of those properties carry the reflection PrimaryKey marker, and the class-level string lists them in that order.

Qualifying names must not reorder or drop any of that. In each file I need to check that every property previously holding a PrimaryKeyAttribute ends up with the reflection PrimaryKey, and that no property loses its NPoco Column. Under ExplicitColumns, an unmarked property would silently stop being read or written.

A test should pin down the mapping by reflection over DTOBasic. It should check:
- The class carries the NPoco PrimaryKey with "GUID".
- The GUID property carries the reflection PrimaryKey.
- Each of GUID, VendorMediaImportTemplateColumnGUID, Search_Type, Value, End_Value, Exclude_Matches and Order_Of_Execution has both a reflection Column and an NPoco Column with the same name string.

A similar check on the alternate mapping should confirm both key properties keep the reflection marker. Beyond that, the project should build with no ambiguity warnings.